The direct-printing tests are still diagnostic scaffolding. They print debug output, run the ticket and Z printing on a separate thread with a timeout and then swallow any error, and only check that the output starts with the printer reset. Nothing confirms that a ticket or a Z report carries the store header, the sale's line, the totals, the payment or the final cut. There is also no test for the customer display (issue 13). The tests should run the printing directly, check the real content sent to the port, and leave the process's current folder as they found it.

Today the ticket test and the Z test each start a thread around the printing call. They join it for 60 seconds, abort it if it hangs, and write the caught exception and the raw output to the console. The only assertion is that the port file starts with ESC @. The configuration helper also prints the categories, groups, journal and numeric fields it finds. This is how you probe a hang, not how you test. The constructor changes Environment.CurrentDirectory to the session folder and never restores it, so later tests in the same process inherit that folder.

The hang probably comes from the SQL link pool. While the sale's reader holds a link, the ticket reads the store, and without 068's plug-in the pool (ParamsRepSQLLinks) is too small for that. So I register PlugInfosUtils in the static constructor, before Session declares the plug-ins' settings. That way the pool is sized the way the till sizes it. Shrinking the code under test or faking the pool would prove less. The header also needs a store, and the till's service is store 1's, so I set SGBDM.Replicateur.CurrentService.NoMagasin to "1". The fixture data is probably too thin for the queries the ticket and Z run. I add niveau2, niveau3 and niveau4 rows and reference them from critmod, and I give detvte a taxe2 and an heure. Once the call no longer hangs, I drop the thread and call Lecture.Execute and PrintZ directly, so a failure surfaces as a real exception.

Reading the output needs care. For the display test, the display keeps its port open while it runs, and under Mono a file opened write-only is not shared, so File.ReadAllBytes from the same process can fail. Passing a FileShare flag does not help when the writer itself refuses sharing. Instead I read the file through a cat process, copy its standard output raw, and decode it as ISO-8859-1 (28591). This keeps the control bytes intact.

The assertions should pin down what a till operator relies on:
- The ticket opens with reset, code page and ticket station (ESC @, ESC t 0, ESC c 0 2).
- It carries the store header: CENTRE, 69001 Lyon and the V7M1C1D code.
- It has the sale line for 3000000000017 TS01, plus TOTAL and the cash payment line.
- It shows "Nombre d'articles : 2" and the HT amount.
- It ends with the ESC i cut.

Amounts depend on culture. I clone Option.Culture's number format, set the currency symbol to "E" and remove the group separator, which is probably what the printer output uses. I split on '\n' and trim '\r', so both line-ending styles compare. The Z test checks the "Z du … au …" title, the "1 Centre" line, the VENTES Article/Acces and Esp lines at 30 in {0:f}, the debit and piece counts, and the trailing header before the cut.

The new display test applies ParamsIAfficheur and then restarts the display the way MasterPlugin.ApplyParams does. Printer and display share the port, so the test waits for ESC = 2 followed by US $ 1 1 and "Test Afficheur", and checks that the output starts with the display's init sequence. It then queues a DonneeVente in sale mode. It expects the label on line 1 and, on line 2, the text "quantity x price = total" padded to 20 characters. The amounts use the same adjusted format, here taken from LoadPack.CurrentCulture. I wait on the port content instead of sleeping for a fixed time, because the display writes on its own schedule.

Finally, I restore the current directory in Dispose before disposing the session, and I remove all the console output.